When a sale is sent to the fiscal printer, the customer's document number (CPF/CNPJ) passed along is not reliably the one for the customer currently on the screen. After the screen is cleared, or when the customer code is left empty or turns out invalid, a document number from an earlier lookup can still be printed on the receipt. The printer should get the current customer's document number, or an empty one when no valid customer is selected. A wrong CPF/CNPJ on a fiscal receipt is a real problem for the customer and the shop.

Right now the call to pecfimpcomandos passes A44dclicgccpf by reference as the document number. That is the attribute buffer from the customer table, filled by whatever cursor last read a customer. Nothing tied to the form resets it. The clear-screen routine empties AV11dclicod, AV12dclinome, AV9vrLan and AV10obs but never touches the document number. So after a reset, or when 'VALIDA CLIENTE' runs with AV11dclicod not greater than 0 or finds no customer, the stale value still reaches the printer. Because the argument is passed by ref and the callee may rewrite it, the printer command can also overwrite that attribute buffer.

I want the document number to live in a form variable, AV14dclicgccpf, like the customer name and amount already do. I'll empty it in the clear routine and at the top of 'VALIDA CLIENTE', next to AV13ok01 = 0, so a skipped or failed lookup leaves it blank. Then I'll pass that variable to pecfimpcomandos and update the comment above the call. Clearing it on every path is simpler than trying to work out when the attribute buffer happens to be valid. I still need to check that AV14dclicgccpf is declared and initialised with the other AV fields, and that the W00VP5 branch copies the found customer's document into it. If the routine doesn't do that yet, the printer would always get an empty document.

A test should cover three cases. A valid customer prints their CPF/CNPJ. Clearing the screen and then selling without a customer prints none. Entering customer code 0, or a code that doesn't exist, after a valid one also prints no document.